Enum members tagged with EnumDescription need a hard-coded FormID. Some records exist only in plugins loaded at runtime, so their FormID is unknown at compile time. Today such members, declared with ID 0, map to 0 in both the forward lookup and the reverse TryFromFormID lookup, so they never match real records. Once plugins are loaded, the server should be able to resolve these members by their EditorId. It would also help if TryFromFormID could be called directly on a uint value.

Right now the forward lookup reads the EnumDescription attribute and returns attribute.ID, or uint.MaxValue when there is no attribute. The reverse direction, TryFromFormID<T>, builds a per-type dictionary once inside _formIdToEnumCache, keyed on attr.ID. For a member whose real FormID is known only after plugin loading, the attribute's ID is 0. That member then maps to 0 in both directions, and in the reverse map several of these members collide on key 0, where TryAdd keeps only the first.

My plan is to have the server register a resolver, a Func<string, uint> that maps an EditorId to a FormID, through a public static settable property. A single private helper applies a fallback rule: use attribute.ID unless it is 0, a resolver is set, and attribute.Name is non-empty, in which case ask the resolver. Both the forward path and the reverse-map construction call this helper, so the two directions stay consistent. I assume Name holds the EditorId for these members; that needs checking against how the attributes are declared. The resolver returns 0 for an unknown EditorId, so unresolved members still land on 0, the same as today. When the resolver is assigned, the reverse dictionaries may already have been built with raw IDs, so the setter has to clear _formIdToEnumCache. The forward path computes its result on every call and needs no cache reset. Adding `this` to TryFromFormID's formId parameter is a small convenience: existing static calls keep working.

Tests should cover four things. A nonzero ID ignores the resolver. A zero ID with a resolver set returns the resolved FormID in both directions. A reverse map built before the resolver is set gets rebuilt after assignment. With no resolver, the old behaviour is unchanged.